Opening a file from the command line at startup goes down a different path from picking or dropping a file in the window. Templates, PDFs and Apple iWork files can behave differently from the interactive path, and failures may not surface in the window. Command-line opening should behave exactly like picking or dropping the file.

Today OpenFileStartupCommand.Execute hands the path straight to window.ViewModel.OpenFile and returns that task. That skips whatever the window does when a file is picked or dropped. As I understand it, that logic in MSWindow.OpenDocumentFile opens a template as a new document, routes a PDF through its conversion, refuses Apple iWork files, and shows a failure in the window. So a startup open of one of those kinds probably ends up somewhere else, and an error may just disappear into a task nobody watches.

I'll call window.OpenDocumentFile(filePath) instead, rather than copying those branches into the command, so there's one source of truth. It returns void, so Execute returns Task.CompletedTask. Execute then no longer waits for the open to finish, and the caller running startup commands should still be checked for any reliance on that. OpenDocumentFile needs to be reachable from here, which may mean changing its access. Tests should cover a template, a PDF, an iWork file and a failing path, each behaving as it does on drop.